Many source files still import namespaces they no longer use, and some still refer to the old GalvoVan namespaces. The imports need to be pruned and brought in line with the BeasBusiness naming, so the code builds cleanly and each file shows its real dependencies.

This file imports a long list of BeasBusiness namespaces, including GridViewModel and LinqKit extensions, the general and SAP helpers, the grid configuration models and their serialize models, user credentials, and work order execution. As far as I can tell, the class relies only on Data, the Views models, the WorkOrderRoutingStatus views, the WorkOrderPosition models, the Views repositories and Microsoft.AspNetCore.Http. I plan to keep exactly those and System, and drop the rest. It is the same cleanup I am doing in the ResourceGroups services, the QC and posting files, and the files that still carry GalvoVan namespaces.

Removing a using can break the build when an extension method, or a type found only through that namespace, is still in use. LinqKit and GridViewModel extensions are the ones most likely to bite. I will build after each file rather than trust IDE hints. No behaviour changes, so a clean compile with the existing tests passing is the check.